Several scene tests drive the craft panel by hand. Each one opens the Craft tab, finds the slot for an item id, and taps the craft button, and each copy repeats the same lines. In the server craft tests, two tests also repeat the setup for the arrows craft: adding two canes and a plant, crafting, and waiting until the craft has started. The offline content address is likewise written out in more than one place. The aim is to say each of these once, so the tests stay consistent when the UI changes and read by intent.

The server craft tests have a private static Craft(int id). It taps "TabButtons"/"Craft", invokes the CraftSlot whose first item matches the id, and taps "CraftTab"/"CraftButton". SceneJobTests and StartTests inline the same three steps, and StartTests keeps its own copy of the unreachable "http://127.0.0.1:1/" address that OfflineScene's BuildOffline also writes literally. Every one of these test classes derives from OfflineScene, so that base is the natural home for the panel-driving Craft(int id) and a protected Offline constant. BuildOffline should then use the constant. I'm qualifying CraftSlot as GameItems.CraftSlot there and adding System.Linq for Single.

Once Craft lives in the base class, the local one here goes away. What remains duplicated in this file is the arrows scenario. Both restart tests add two canes and one plant, call Craft(Arrows), and assert within 5 seconds that Count(Cane) is 0 and the CraftIndicator exists. I'll fold that into a CraftArrows() helper in this class rather than the base, because Crafting and the server wait belong to these tests. The test that uses a Stopwatch needs care. Today the clock starts after Craft is invoked but before the wait. If the helper now runs after StartNew, the clock also covers the crafting taps. That is slightly earlier, so it is probably conservative for a timing check against the 4 s craft. Still, I should look at how clock is used later to be sure.

Behaviour shouldn't change. The tests should pass as before, and that should be true in all three classes, with the base Craft resolving the same slot by id.